Right now anything that hits the floor scores by height on its first landing, even if the cat never touched it. Only things the cat has swatted should score on their first landing, with the crash sound and self-removing particles, so points come from play.

The current test for first-landing scoring clicks Time Attack and collides Vase with Floor twice, 1.5 seconds apart. It expects one crash sound, CrashParticles and DustParticles that are instantiated and then destroyed, and a score label of 30. No paw is involved, so the test accepts a score that the player did not earn. I want the test to go through a real swat instead. It presses Swat2, collides Paw with Vase and waits 2.5 seconds before the vase lands. Then it expects "Paw plays swat[123]" and "Vase plays hit" ahead of the same crash, particle and label lines. The wait of 2.5 seconds probably leaves room for whatever the swat sets in motion before the landing. I still need to check that timing against the game code.

The scoring script in the other files probably has to remember which objects were swatted, and a landing with no swat should give nothing. That unswatted case deserves its own test. The host helps here. Step and StartNew both gather every component in the scene, so I am moving that into one shared Components() helper. GUI.sliderToDrag also gets reset to 0 every frame next to GUI.click, so input state does not carry over between frames. This test has to pin down that the swat and hit sounds come before the crash and that the score is still 30.